The ability drag controller has a few small spots of needless clutter: a local variable used once only to size an array, an explicit cast on a colour index passed when setting square colours, and a temporary used once when copying an effect's depth. These should be tidied so the code reads more directly. Behaviour must stay exactly the same.

Three places in this class carry more ceremony than they need. When the drag icon is set, `length` is read from `abilityRange_.Length` only to size `areaPos_`, and the loop that follows already uses `areaPos_.Length`. When the effect is placed, `z` is read from `effectObj.transform.localPosition.z` only to be written into `localPosition.z`. Inlining both keeps the same values, though the second now reads the effect's depth after the square's position rather than before. The effect's position is read before it is assigned, so the copied depth is unchanged. The third is the `( long )` cast on `SquareColorIndex` in the call to `cmpSquares_.SetSquareColor`. Dropping it is fine only if the argument still binds to the same parameter with the same value.

Before I drop that cast I need to check the declared type of `SquareColorIndex` and the signature of `SetSquareColor`, including any overloads. If the index is already `long`, or widens implicitly to the parameter type, nothing changes. If it is an enum, or if another overload would be picked, the call could fail to compile or bind differently. No other file needs to change. I see nothing here that needs a new test. A build plus a quick look that party-action square colours and effect depth look the same as before is enough.